The crystal shop lists the products but does nothing when one is tapped; nothing can be bought from it. When it is opened from the gacha screen's Purchase button, Close also does not make it go away. A product tap should ask the server whether that product may be bought and then hand it to the store. If the store reports that nothing was bought, the user should be told, the crystals should stay as they are and the screen should accept input again. From the gacha screen, Close should shut the shop.

Today UI_Purchase fills its grid with one row per product from PurchaseListManager, using the "Label Name" and "Label Price" labels. The rows have no handler, so a tap does nothing, and closing always reports that nothing was bought. UI_Gacha's purchase handler instantiates the shop under the system GUI camera but never sets m_OnClose, so Close probably leaves the object in place. NativeReceiver only raises OnReceivePurchaseDetail, so there is no way to hear the store's answer to a purchase.

My plan is to name each row after its productId, which gives the tap handler the product and also gives a test a stable path such as "Grid/crystal_60". OnButtonProduct sends the id to ajax/gold/canpurchase and raises the common frontal collider while waiting. On a network error it lowers the collider and shows the error. Otherwise it subscribes to a new OnReceivePurchaseResult event on NativeReceiver and calls Native.Purchase. The result handler unsubscribes first, so a repeated tap cannot stack subscriptions. It then lowers the collider and, for an empty receipt, shows the JUEL_BUY_CANCEL message. Nothing in the shop adds crystals on that path. Handling a real receipt is left for later. UI_Gacha sets m_OnClose so that the shop is destroyed on close.

The test goes from the menu to the gacha screen and opens the shop, waiting for both rows. It taps crystal_60, answers the dialog, and checks that the canpurchase request body carries that productId. It then asserts that the crystals are still 100, that the frontal collider is down, and that Close removes the shop with no engine exceptions. This probably relies on the harness's store answering with an empty receipt, which still needs a look.